The points of an anisotropic strength function carry only a dip, a dip direction and one pair of range angles (A1, B1). Users need a second pair of angles to bound the range on the other side. They also need two links: a plane taken from a model surface instead of typed dip values, and the joint material that applies inside the point's ranges. All of these must survive save/load and unit changes. Without them, such functions cannot be described, and any values set this way are lost when the project is reopened.

Each point today holds Dip, DipDir, A1 and B1. toXML writes those four. fromXML reads each one, using the current value as the fallback. ConvertToUnit passes all four through Units.SpecialConversions as angles. To describe the ranges fully I need A2 and B2 alongside A1 and B1, with display names matching the existing ones. Both are angles, so they must convert in ConvertToUnit exactly as A1 and B1 do. Otherwise a project switched between angle units would leave them stale. I also add two string references, SurfaceID for the model surface that gives the plane and MaterialID for the joint material. These are identifiers, not quantities, so they take no part in unit conversion.

For persistence I follow the pattern already in the class: write each new item by name, and read it back with the current value as the default. Older files lack these keys, so A2 and B2 stay 0 and the IDs fall back to an empty string. The strings are written as "" when null and read with a "" fallback. As a result, a point loaded from an old file ends up with empty IDs rather than null, and whatever resolves the surface or material probably needs to treat an empty ID as "not set". I am not introducing a separate flag for that.

I also add GetDip and GetDipDirection, which simply return Dip and DipDir. Probably some shared code reads planes through such accessors, and I need to check what consumes them. Tests should cover a round trip of all eight values, loading a point saved without the new keys, and conversion of A2 and B2 between angle units, with the IDs left unchanged.